Warnings raised while reading IFC entities, such as when an IfcAlignmentCantSegment field cannot be parsed, are reported with a severity spelled `Messages.Type.WARNING`. That all-caps spelling clashes with the usual C# naming for enum members and with the rest of the API. The severity should be spelled `Messages.Type.Warning` everywhere it is used, so callers and handlers see one consistent name. The warning text, the entities that raise it and the import results must not change: this is a naming cleanup, not a change in behaviour.

In the IfcAlignmentCantSegment reader, each of the nine positional fields goes through the same steps. The code takes `data[i]`, or "$" when the index is past `data.Count`, and calls `ImportIO.TryFromIfcString`. If that fails, it sets `ok` to false, reports a warning through `Messages.Handle(Messages.Type.WARNING, ...)` and substitutes a fallback entry in the `DataEntry.Null` state. The fallback value is `IfcId.Null` for references, `0.0` for doubles, and the `NULL` member for `IfcAlignmentCantSegmentTypeEnum`. The readers for IfcActorRole, IfcSIUnit, IfcMirroredProfileDef and IfcLagTime follow the same pattern and pass the same all-caps severity.

The problem is only the spelling of the severity member. `WARNING` reads like a constant from another language and does not match PascalCase, which some of the other identifiers around it use (`DataEntry.Null`, `IfcId.Null`). I am renaming the member to `Warning` in `Messages.Type`. That breaks every call site at once, so each reader has to switch to `Messages.Type.Warning`. The change in this file is mechanical: nine call sites, one per field, and each passes the new name.

I thought about keeping `WARNING` as an obsolete alias with the same value as `Warning`. That would let the readers compile unchanged and could move over bit by bit. I am not doing that. Two names for one severity invites mixed use, and any switch over `Messages.Type` in a handler would have to cope with both. These parse readers are all in this project, so one consistent rename costs little and leaves a single name. If other severities in `Messages.Type` are also all caps, they should probably be renamed in the same pass so the enum stays uniform. I still need to check that.

Behaviour must stay exactly the same. The message strings do not change: the entity name, `id.ToIfcString()`, and the "Cannot parse Entry<...> from" text with the raw field appended. The `ok` flag still goes false on any failed field. The fallbacks are unchanged, including the comment explaining that a failed predefined type falls back to the NULL enum member so the record still builds. I also need to keep the "$" default for missing trailing fields, so a short argument list still parses as nulls rather than warning.

Beyond the readers shown, every other `Messages.Handle` caller in the project has to be updated, including any that pass this severity outside the import code. So does anything that switches on, compares against, or prints `Messages.Type` values. If a handler writes the member name into a log, the log text will change from "WARNING" to "Warning", and anything parsing those logs would need a look. After the rename, a search for `Messages.Type.WARNING` should find nothing, and the solution should build with no leftover references.

A test should feed IfcAlignmentCantSegment a malformed field, for example a non-numeric value in the start-distance position. It should check that the handler receives severity `Messages.Type.Warning` with the same message text as before. It should also check that the returned flag is false and that the affected entry is in the Null state with `0.0`. A second case should pass a bad predefined type and confirm the `IfcAlignmentCantSegmentTypeEnum.NULL` fallback. A third should pass fewer than nine arguments and confirm that missing fields are treated as "$". Similar single checks on IfcSIUnit and IfcActorRole would guard the other readers.